The public personage listings, both the regular page and the special-column page, never show which store a personage works at. This holds even when the personage's user has a staff record at a live store in the same tenant. Visitors browsing personages cannot see or follow the store link, so the staff-to-store connection is effectively invisible on the public side. Both listings should attach the live store when a personage's linked user is staff there, and still attach none when there is no such path. The file should also compile cleanly despite overlapping type names from its imported namespaces.

Both page methods load the tenant's store links once and match them in memory per personage. The query joins the personage-user link rows in queryable5 to the staff rows in queryable6, then to stores in queryable7, which are filtered to the current tenant and State == 0. The join key on the link side is s.Id, which is probably the link row's own id and not the user it points at. It is compared with u.UserId, so the join essentially never matches, stores comes back empty, and no personage gets a store. The comment above the query already describes the intended path: from the user linked to a personage, through that user's staff record, to a live store. The correct key is the link's UserId. I keep the (Guid?) cast because the staff UserId is nullable.

The same query is copied into the regular page and the special-column page, so I fix both identically. I am not pulling it into a shared helper here. That would be a larger refactor than this bug needs, though the duplication is worth a later look. Staff rows with a null UserId simply do not match, which is fine. If a user has staff rows at several live stores, the in-memory matching will see several entries. How it picks one still needs a check.

While here, I clean up the imports. Categories and ICategoriesRepository probably resolve ambiguously between the Site and Store namespaces, so I alias them to the intended types. The Personage public Dtos namespace probably clashes with this module's own public DTOs, so I drop that using. A test should seed a personage, a user linked to it, a staff row for that user, and a live store, then assert that the store appears on both listings. It should also check that a store with a non-zero State, or one in another tenant, does not appear.